The arm text preview on the Netcon options form sometimes fails or shows the wrong thing. It picks an arm because some network source points at it, but the example text comes from that arm's first traffic stream. If that stream has no source, the preview has nothing to read. The form should pick an arm whose first traffic stream really has a source. The form's initial loading of the background and 3D model lists also needs to use the clearly named list routines.

When the form loads, it chooses `firstArmwithsrcs` from all network arms. An arm qualifies when any entry in `Network.Sources.Sources` has an `ArmInternalID` equal to the arm's `ID`. That check is a quadratic scan over every source for each arm tested. It also looks at the wrong thing. The preview text further down is read from the source on the arm's first traffic stream. An arm can have a source on a later stream, or one linked only by internal ID, and still get picked. In that case the preview has no source to read. I'll change the test to use the arm itself. An arm qualifies only if `TrafficStreams.TrafficStreams` is non-empty and the first stream's `Sources.Sources` is non-empty. `AndAlso` short-circuits, so `First()` is never called on an arm with no streams. I could keep the network-wide scan and add the stream condition, but that keeps the cost and still checks against a list the preview never reads. Arms whose only sources are on later streams will now be skipped, which matches where the text comes from. If no arm qualifies, the result is `Nothing` and the existing branch for that case handles it.

The two unclear load calls, `method_16` and `method_10`, become `FillBackgroundList` and `FillModelList`. The folder-change handler uses the same model routine. Tests should cover four cases: an arm whose first stream lacks a source but a later one has one, an arm with no streams, a network with no qualifying arm, and the normal case.